The outline panel misbehaves in several ways. After switching to another screen, lock and hide actions are still recorded in the undo history of the first screen on which they were used, so undo and redo act on the wrong screen. The hide button sets the opposite visibility to the one intended. Cutting removes outline nodes that do not match what was actually cut on the canvas. Deleting a control or group fails or finds the wrong shape when a control name contains a dash. The outline should always match the open screen and its shapes.

Today the lock and hide handlers (PicLock_Click, LockShapeClick, PicHide_Click, HideShapeClick) fill undoRedoMgr only when it is still null. The first click therefore pins the field to the layer's UndoMgr of whichever screen was open at that moment. After the user opens another screen, every lock or hide on the new screen is pushed into the old screen's undo stack. Undo then either does nothing visible or changes shapes on a screen the user is not looking at. The fix is to take the manager from HMIApp.Ins.CurObvitec at every click, whenever a screen is open. I could clear the cached field on a screen-change event instead, but that depends on wiring I would have to trace. Reading it fresh costs one property chain and cannot go stale. In PicLock_Click and PicHide_Click the early return already guarantees a screen, so the new check is redundant there but harmless. In LockShapeClick and HideShapeClick there is no early return, so when no screen is open the field keeps its previous value. That case probably needs a look later.

In PicHide_Click the loop assigns showState straight to IsHide, for each shape and for each child of a UnionShape. Going by its name, showState means "visible", so IsHide should be its negation. As written, the button hides when it should show and shows when it should hide. I plan to negate it in both places so that groups and their children stay consistent. I still need to check how showState is computed just above the loop, to confirm the negation is right and not doubled.

BtnCutShape_Click calls Key_CtrX, which cuts whatever is selected on the canvas. It then removes the tree nodes in selCustomTreeNodes, but that list is refreshed only on a left click in the tree. When the canvas selection came from the canvas itself, or from a right click, the wrong nodes disappear and the cut shapes stay listed. Tracking the cut shapes and finding their nodes would duplicate logic. Calling UpdateOutLine after the cut simply rebuilds the tree from what is left on the canvas. With that, selCustomTreeNodes no longer serves the cut. I'll reword its comment, and any other use of it still needs a look.

In BtnDelShape_Click the control name comes from Text.Split('-')[1]. A name like "Motor-1" is cut down to "Motor", so the lookup misses or hits a different shape. Text with no dash at all throws an index exception. Taking everything after the first '-' keeps the full name. When there is no dash, IndexOf returns -1, so the slice starts at zero and yields the whole text instead of throwing. For a group node "组合-n" this still gives "n", which should match no shape, so the group search still runs.

The child loop has the same split problem and also parses ToString(), which carries a "TreeNode: " prefix. I'll make the foreach typed as TreeNode and read Text with the same after-the-first-dash rule. That way the group's children are matched by their exact names, as the comparison against shapes with a null CtrlName expects.

Tests should cover several cases. Lock or hide something on screen A, switch to screen B, lock there, and undo: only B may change. Pressing hide must hide a visible shape, including every child of a group. Cut with a canvas selection that differs from the last tree click, then check that the outline lists exactly the remaining shapes. Delete a control and a group whose children have dashes in their names, and confirm the right ones go. Node text without a dash must not throw.